The cooling-step class and its sibling step classes have gathered clutter that makes them harder to read and maintain. Try/catch blocks catch an exception only to rethrow it unchanged. Arithmetic carries casts to double that do nothing. Some expressions have stray parentheses. A local variable is called `temp` although it holds the previous plateau time. The limits-changed handler is still named after fluid quantity, although it now handles any limit change. I want these cleaned up so the code says what it does, with no change in how steps behave, what they compute or what they throw.

The cooling step recomputes its reported `Slope` in three places: in the constructor path, in the `Plateau` setter and in the plateau-temperature update path. Each time the expression is the temperature difference divided by `GetSlopeTime()`, wrapped in `Math.Abs` and rounded to two places. Every operand except `PrePlateau.Temperature` carries an explicit `(double)` cast. The `Slope` override's setter wraps `base.Slope = value` in a try whose only catch is `catch (ArgumentException) { throw; }`. The call to `_stepLimits.GetMaxCoolingSlope` is wrapped the same way with `catch (Exception) { throw; }`. These wrappers add nothing. A bare rethrow keeps the stack trace and the exception type, so taking the wrapper away changes nothing for callers, and it stops readers from wondering whether some handling was meant to go there.

The casts need more care than the try blocks, because taking them away is only harmless if the operands already are floating point. I believe `Plateau.Temperature`, `PrePlateau.Temperature` and `PlateauTemperature` are doubles. `CalcShoot` takes the plateau temperatures as `double`, which supports this. I still need to check the declarations of those properties and the return type of `GetSlopeTime()` before I drop the casts. If any of them turns out to be an integer type, the division would quietly become integer division and the slope would be truncated. That is exactly the regression this cleanup must not cause.

The handler name `StepLimits_FluidQuantityChanged` is the real naming problem. The base step subscribes it to `_stepLimits.LimitsChanged`, so the name describes one reason the limits might change, not the event it handles. I am renaming it to `StepLimits_LimitsChanged` across the whole chain. That means the protected virtual in the base step, the subscription line in its constructor, and every override, which includes this cooling step and the overshoot-aware step that catches `SlopeException`. Each override also calls `base.StepLimits_…`, so those calls change with it. Because the method is protected virtual, any override I miss becomes a compile error instead of a silent mismatch, which is reassuring. I also have to find any other derived step types. Along the same lines, the limits object's `Fluid_` member is probably being renamed to `FluidQuantity`, since the overshoot calculation switches on it. That rename lives in the limits class and its other callers, which I still need to look at.

Smaller items are in the same spirit. In the `PlateauTime` setter the local `temp` holds the previous plateau time, which is restored into `_plateauTime` when `_method.MethodDuration` reaches 16 hours. I am calling it `formerPlateauTime`, which matches the `formerPlateauTemperature` and `formerGoToNumber` names used in the base class. `GetStepShape` has redundant parentheses around `base.GetStepShape()` and around the argument to `AddRange`.

I am deliberately not touching the behaviour these blocks surround. That includes the zero-value rejection in `PlateauTime`, the rollback-then-throw on exceeding the duration limit, and the handler that sets `e.Cancel = true` when `CheckPlateau` fails. Those catches do real work and stay as they are. Only the catch-and-rethrow blocks go.

For tests, the cooling step's `Slope` after construction and after a plateau change should come out the same as before. The example in the existing comment, 95 to 50 over 30 seconds giving 1.5, is a good fixed case. It also shows that fractional results are not truncated. A limits change that makes `CheckPlateau` fail should still cancel the event through the renamed handler. Setting `PlateauTime` past the duration limit should still throw `InvalidOperationException` and leave the former value in place.